The puzzle scratch test only loads GameScene and then dumps diagnostics: the scene and state every half second, a hierarchy tree written to a fixed path under /tmp, and a reflection walk over every MonoBehaviour's coroutines. It never plays the puzzle. I want it to wait until the game is actually in the puzzle state and then place the current group of blocks with a drag, the way a player's touch would arrive. It should report what landed on the board against what was offered and how the puzzle advances afterwards, so placement can be checked end to end.

Right now `ToStage` starts the game, selects story mode, loads GameScene and returns straight away. `Scratch` then polls twenty times at half-second steps, prints the time, the active scene and `PlayManager.Instance?.currentState`, writes the `tree` output to a hard-coded file under /tmp, and reaches through private fields (`m_Coroutines`, `m_Routine`, `<>1__state`) to list every coroutine and where it is stopped. That was scaffolding for finding out why the puzzle never started. With the GameScene builder now wiring the next-block slots, the touch particle, the guide block image and the pooled effects, the scene should reach `GameState.PUZZLE`, so the scaffolding can go and the test can do real work.

First, the helper that reaches the scene should end where the interesting part begins, so I'm renaming it `ToPuzzle` and having it poll. It waits in half-second steps, at most 40 of them, until `currentState` is `PUZZLE`, then waits one more step so that whatever runs on entering the state has settled. The null-conditional on `PlayManager.Instance` stays, because the instance may not exist yet while the loading scene is up. If the state never arrives, the loop simply runs out. The test then reads `PlayManager.Instance.currentState` without a null check, so a missing manager shows up there as an error.

For input I don't want to call into `BlockInterfaceManager` directly. That would skip the path a real touch takes. Instead I'll send events with `ExecuteEvents.Execute` and a fresh `PointerEventData` on `EventSystem.current`, in the order the event system produces them during a drag: pointer down and begin drag on the first cell, pointer enter on each following cell, pointer up on the last. The builder now puts the handler on a child of each block, so the target is `button.gameObject`, not the block itself. The release handler probably reads the cursor from `Input`, not from the event data, so before sending anything I set `Input.mousePosition` to the screen point of the last cell through `Camera.main`. An optional release position lets a later case let go somewhere else, for example off the board to cancel.

The cells need to be a connected run of empty blocks as long as the group to place. `Path(n)` takes the first empty block from `GetAllBlockList()` and keeps stepping to an empty neighbour that isn't already in the list. It is greedy and has no backtracking, so on a crowded board `First` could throw. On a fresh stage that should be fine, but it is a known limit of the helper.

What `Scratch` should show: before the drag, the state, the `currentNumbers` of `NextBlockManager`, the level texts on the shown current blocks, the levels of the next blocks, and the interface's `EnableInterface`, `currentMode` and `DragLengthLimit`. Those are the values that decide whether a drag of that length is accepted at all. I copy `currentNumbers` into an array before dragging, because placing the group will most likely replace it. After the drag I print each cell's `BlockLevel` next to the wanted levels, then poll ten more half-second steps printing `currentState` and `PuzzleProcessManager.Instance.State`, to watch the clear or summon phase run and hand back control.

This is still printing, not asserting. Once the output looks right, the thing to pin down is that the placed levels equal the captured numbers in order, and that the puzzle process comes back to a state where input is accepted again. A cancelled drag, released away from the path, should leave those cells empty.